The scripted game host can only tap, type text, press back and wait, so a script cannot swipe, scroll a list or drag anything across the screen. Add a command that slides a finger from one logic-screen point to another, and list it in the help text.

The command parser splits each line into words and switches on the first one. The "tap" case needs exactly three words, parses X and Y as floats and calls host.Tap, which sets Input.mousePosition from logic coordinates, presses the mouse button for a frame and then releases it. Nothing moves the pointer while the button is held, so no gesture that depends on movement can be scripted. I am adding a "drag" case that takes five words: two start coordinates and two end coordinates. I reuse the existing x and y and declare x2 and y2. The case only calls host.Drag and returns true. A wrong word count or a failed parse breaks out of the switch the same way a bad tap does.

On the host side, I am moving the logic-to-screen conversion out of Tap into a shared Point helper so that Drag uses the same mapping. Drag presses the button at the start point, steps the pointer toward the end point over ten frames and then releases it. Stepping is better than jumping straight to the end, because input code that reads movement per frame needs to see the finger moving. I also add a help line. A test should check that a well-formed drag runs the gesture, and that four or six words, or any word that is not a number, give the usual error.